The multiplayer level that the host builds has a spring and a ship that appear on the other player's screen, but it has no elevator and no windmills. So the mirroring of those objects across the two screens, and the loss condition when the windmills are eaten, cannot be exercised in a two-player match. The level needs an elevator row switched by an electric button and two windmills the bunnies can eat, a small one and a large one. Each should be mirrored on the opponent's copy, so the end-to-end test can check that the elevator's moves and a flung king show up on the other screen.

Right now the two-player level layout in this host class adds the load gate, the portal, the portal power-up's button, a spring, and a ship at shipX. Then it builds the BGPlayerVisualizer copy of the opponent's field. Nothing in the layout creates an ElevatorPlatform or an EatableObjectives. The networked paths for elevators, and the background kings that get flung when a windmill dies, therefore have nothing to act on. The job test already covers the spring and the ship. I want the same test to cover a small windmill's king and the elevator. For that, the level has to contain them at fixed, known positions.

For the elevator, I'll put the objects in an object named "PlatformManager" under the world. Its children are an "Elevator" 3 wide and a "Landing" 2.5 wide, at local x 1.5 and 4.25, so together they tile from the row's left end. I add the PlatformManager component after the children exist, since it probably lays out its children when it starts and must see them there. The row sits at elevatorX 6.5 and groundY + 5. A separate "ElevatorButton" with ElectricButtonControl sits at elevatorButtonX 10.5, below the landing. I give it cost 0 and make it start enabled, so the elevator is up at the row from the start. A StateElectricButton world button at its local y 2 makes the clickable point ground + 3, which is the point the test clicks. The ElevatorElectricController on the elevator lists that button as its listener output and disables the wire visual. I could have wired it through a generic receiver, but the controller already takes a Listner list, so I reuse that.

For the windmills, I write a small Windmill helper rather than copying the code twice. Each windmill is a body on the ground at groundY + 1 with a 4 by 2 box. A "King" child sits at local y 2 with a Rigidbody2D and a KingShake using releaseTorque 360 and releaseVel (2, 5). EatableObjectives gets its resources, the two Windmill sprites from Resources, the dead sprite, and the renderer. I add EatableObjectives last so the king and the renderer already exist when it looks for them. The small one stands at -33 with 200 resources, so a burst of eight bunnies eats it quickly. The large one stands at 25, right of the portal, with 2000 resources, so it survives the test and its background king must stay kinematic. The test reads EatableObjectives.orderedInstances by x, so the small windmill has to be left of the large one, and it is.

The constants are public because the test clicks at elevatorButtonX and groundY + 3, and it spawns bunnies around smallWindmillX. I also need to check that elevatorX and windmillX do not overlap the castle, the portal or the ship's lake. I'll give them a look in play, but the x values are set apart. The header comment has to list the elevator and the two windmills among what a two-player level mirrors.

On the test side, the fixture's reset must clear the new static lists: ElevatorPlatform.orderedInstances, NetworkElevator.orderedInstances and NetworkingBGControl.networkElevators. Otherwise one match's elevators leak into the next. J31 should check three things. First, the windmill order. Second, that both background king shakes appear and start kinematic, and that only the first one is released after our bunnies eat the other player's small windmill. Third, that switching the button off drops both our elevator and its copy, and switching it on raises both again.